The fields on World that tests and gameplay code reach for every day have odd names: the map is obleTro_Map, the player is obleTro_Man, and the boss is obleTro_BossEsse. Each one is wrapped in a FormerlySerializedAs attribute that records a plainer name. This makes the creature, flow and save tests hard to read and awkward to write. I want the World fields to use those plain names (map, player, boss, mapSize, entities, the spawn positions, and the others), and every caller, tests included, to use them. Behaviour must not change.

World exposes its state through fields with the obleTro_ prefix, such as obleTro_Map, obleTro_Man, obleTro_BossEsse, obleTro_MapSize and obleTro_PlayerSpawnPosition. Each carries a FormerlySerializedAs attribute naming a plainer identifier: map, player, boss, mapSize, worldPlayerSpawnPosition, and so on. Those plainer names are the ones to use. Renaming the fields back to them lets the attributes go, because the field names then match the serialized names directly. I will check that every renamed field maps exactly to the name in its attribute. For example, obleTro_IsBaseBlockGenerated goes back to isBaseCampGenerated, not to a name inferred from the current one. Otherwise scene or prefab data could stop binding.

I could keep the old fields and add properties with the new names. I reject that. It leaves two spellings for the same thing, and the tests would still need touching to read well. A straight rename is simpler, and the compiler catches every missed reference. Inside World, methods such as AsyncGenereteTerrain use obleTro_Map heavily, so they switch to map throughout.

In these creature tests the setup assigns world.map and world.player. CreatureGameTests clears the floor area through world.map.SetBlockType and dismounts via world.player. The boss test reads world.boss. The flow and save tests follow the same pattern, including mapSize, worldPlayerSpawnPosition and worldTutorialPlayerSpawnPosition. Other callers in gameplay code probably reference these fields too, and each needs updating. The existing tests are the check here, so no new assertions are needed. The build must compile, and the creature, flow, tutorial and save suites must pass unchanged. The save round-trip matters most, because it shows that the reopened world still finds its map, player position and spawn data.